The test helpers that run raw SQL against a test database take only a SQL string. Tests that need a generated work order number or AutoID therefore splice it into the SQL by string concatenation, which is brittle and hard to read. Tests should be able to pass such values as bound parameters instead.

Today the Sql and Scalar helpers in the test support class open a connection, build a SqliteCommand from the bare string and execute it. Callers such as the history test build INSERT and UPDATE statements by gluing ids[1] or woNumber between quotes. That is error-prone and will get worse now that the history test also needs to seed a Subs row. I want both helpers to take a params object[] of values bound to the ? placeholders in order. Because the array is params, existing callers that pass only SQL keep compiling. A private helper can build the command and add an unnamed SqliteParameter for each value, so Sql and Scalar stay one-liners.

The edge case is a multi-statement string. The AutoShop call repeats ids[1] three times across an UPDATE and an INSERT, so positional binding has to carry across statements, and the caller passes one value per placeholder. The callers in the other test file move to ? placeholders. The strongest check is that the history test's new Sublet "Tow" assertion, and the existing WONumber, Total and Recommendation assertions, still hold with the seeded rows.